On machines whose regional settings use a comma as the decimal separator, the EVDO max inactive channel power read from the instrument's MAXINACTCODE? reply comes out wrong. The instrument always sends a dot, so the value should parse the same whatever the PC's locale.

Right now the EVDO measurement queries MAXINACTCODE?, splits the reply on commas and hands the first field to double.Parse without a culture. That follows the current culture. The instrument writes numbers like "-45.2" with a dot, so under a comma-decimal locale the dot is not read as the decimal separator. The result is then either misread or throws, and it feeds _FdmtlCde_MaxInactiveChannelPower.SetResults. The comment above it already admits this dependency.

The narrow fix is to pass CultureInfo.InvariantCulture to that parse and reword the comment to match. I am not touching thread or process culture, because that would affect UI formatting elsewhere. The same MAXINACTCODE? parse exists in the C2k code and gets the identical fix. The values from QueryDoubleArray may have the same exposure, but that helper's parsing still needs a look. A test should run the parse under a comma-decimal culture such as de-DE and check that "-45.2" yields -45.2.